The classifier-creation code in the intf package implementation uses bare numbers (0–3) as classifier IDs. These duplicate the ID constants that IntfPackage probably already declares. If a classifier is added or reordered, the IDs can silently drift. Creation should use the package's declared IDs.

Right now the method that builds the package contents sets isCreated, then creates iDatatypedEClass, iExpressionBasedEClass and iProxyEnabledEClass with createEClass(0), (1) and (2). It creates dataModelExceptionEDataType with createEDataType(3). Those literals only work while they happen to match the classifier ID constants on IntfPackage. The later fill-in step and any lookup by ID probably depend on the same numbering. Nothing ties the two together, so a regenerated or edited package interface could shift the IDs while this code keeps the old numbers.

I'll pass IntfPackage.IDATATYPED, IEXPRESSION_BASED, IPROXY_ENABLED and DATA_MODEL_EXCEPTION instead. I'm not adding a new local mapping, because that would just be a second copy of the numbering. I still need to check that these constants exist on IntfPackage with exactly these names and still equal 0–3, so behaviour doesn't change. A test should assert that each created classifier's ID equals the matching IntfPackage constant.